Two small problems in the video player page. The "default" entry in the aspect-ratio context menu does not show the localized label that the rest of the menu uses. The search box's clear button does nothing, because its command is not picked up by the view. There is also a code comment saying the timetable button is only for Xtream accounts, when it is actually meant for Stalker portals. The menu should be translated, clearing should work, and the comment should be correct.

The page constructor already loads `_contextMenuAspectDefault` from `LanguageManager` using "PlayerContextMenuAspectDefault". Nothing in the constructor assigns that string to `AspectDefaultItem`, so the menu item probably keeps whatever header the markup gives it and ignores the user's language. The simplest fix is to set `AspectDefaultItem.Header` right after the string is read. The markup could bind to a resource instead, but every other label here comes from `LanguageManager` in code-behind, so I'll follow that pattern.

The search clear problem looks like a timing issue. `SearchBoxClearCommand` is created as a `RelayCommand(SearchBoxClear)` late in the setup method, after `_screenState` is reset to Normal. The binding has most likely already read the property as null by then. Unless the setter raises a notification, which still needs a look, the button never sees the command. Creating the command earlier would also work, but I'd rather not move it, because the surrounding setup may depend on that order. Calling `RaisePropertyChanged(nameof(SearchBoxClearCommand))` right after the assignment is the smallest change. The timetable comment sits above the line that collapses `TimeTableButton`, and it should name Stalker portals. A test is hard to write at UI level. At a minimum I'd check that, after the page initializes, the aspect-default item's header matches the language value and the clear command is non-null and actually clears the search text.